The housing window picks its popup text by passing bare numbers to GetUIString: 60010 for the sell confirmation, 60605 for "sell complete", 60142 for unequip and 60135 for equip. From the call alone nobody can tell which message a number means. That makes reviewing wording changes and fixing wrong-message bugs slow and error-prone. The same bare IDs are scattered across other UI windows (friends, guild, evolution). Every call site should name the string it shows, so a reader knows the message from the code, while players keep seeing exactly the same text as today.

In HousingWindow, four popups get their text through MonoSingleton<UIManager>.Instance.GetUIString with a literal integer and Constants.Language.Count. The sell path uses 60010 as a format string, filled with the highlighted item name (wrapped in "[fb9a00]{0}[-]") and itemInfo.SalePrice. ResponseSellHousingItem uses 60605 as a plain OK message. The equip-result handler branches on serial: zero shows 60142 and anything else shows 60135, each formatted with the item name. Nothing is wrong with how these behave. The cost is that the numbers carry no meaning, so a reader has to open the string table to learn what each popup says.

I'll reference the existing StringTableId entries by name: UI_SaleMinimon for the sell prompt, UI_Team_SellComplete for the completion, UI_UnEquipHousingItem for the zero-serial branch and UI_EquipHousingItem for the other. The same sweep covers FriendGiftUI, FriendUI, FriendsWindow, GuildMainWindow and EvolutionWindow, which use other IDs from the same string table, so this file should follow the same convention. I'll keep the change limited to swapping the ID argument, since reshaping the popup calls would mix a behavioural change into a naming one. I'm also not adding a local constant class per window. A single table-level identifier set is what other call sites already consume, and duplicating it would let the two drift apart.

The main risk is a mismatch between a name and the number it replaces. The sell prompt is the clearest case: UI_SaleMinimon sounds like a minimon string, not a housing one. It still has to resolve to the same entry as 60010, because the housing sell flow reuses that text. The format arguments passed to string.Format don't change, so the placeholder count only lines up if the resolved strings are the same as before. I also need to check that GetUIString has an overload taking the StringTableId type together with the language argument. GuildMainWindow calls it with only the ID, and the housing calls pass Constants.Language.Count as well. If StringTableId is an enum, I should check whether GetUIString casts it to the underlying int or whether a separate overload exists. A missing conversion would be a compile error rather than a silent fault, which is acceptable.

Nothing beyond this file needs to change for housing, apart from confirming that the four enum members exist with the right values. Both equip branches should keep their current split on serial == 0, and the sell popup should still route Yes to "RequestSellHousingItem" on the same gameObject.

For a test, I'd pin down that each of the four names resolves to the same integer as the literal it replaces: 60010, 60605, 60142 and 60135. A table-driven assertion over the enum would catch any future renumbering. A UI-level check that the sell, sell-complete, equip and unequip popups render identical text in each supported language would confirm that players see no difference.